The method that opens System Information uses placeholder local names such as text2, str3 and key2. This makes it hard to tell the MSINFO key from its fallback "Shared Tools Location" lookup. The names should say what each value is, and the behaviour should not change.

The method first opens SOFTWARE\Microsoft\Shared Tools\MSINFO under HKLM and reads PATH. If that subkey is missing, it reads the MSINFO value under SOFTWARE\Microsoft\Shared Tools Location instead. It then starts a Process with the result. The names text2, str3 and key2 hide that pairing, so a reader has to trace the strings to see which key goes with which value. I'm renaming them to locationPath, locationName and msinfoKey. Path, name and key are already clear enough to keep.

This is a rename only. The registry strings, the null check on the opened key, and the Process call stay the same. One fallback edge remains: if Shared Tools Location is also absent, the chained OpenSubKey/GetValue throws. The surrounding try is said to swallow that, so behaviour is unchanged. The same cleanup is happening in the related files. No new test is needed beyond checking that it compiles and the System Information button still opens.